Editing a port's object dictionary in the configuration tree misbehaves in several places. Sub-index entries have no context menu of their own. Removing one neither lowers the entry count nor renumbers the labels of the entries after it. Transmit PDO 1 (0x1800) lacks the "PDO Parameter Configuration" menu that later transmit PDOs have. The Guard Time, Life Time Factor and SYNC objects cannot be found by their index when edited. Removing a receive PDO mapping index leaves the receive PDO count too high. Users also want a one-step way to add the generic CiA 401 I/O objects to the device profile segment.

Right now a sub-index node runs through the selection handler but never gets a menu, because the sub-index case does not call SetConfigTreeMenu the way other node types presumably do. Even if it had a Remove entry, menu_Remove_Click would fall into its first branch. A sub-index has no children, so `Nodes.Count == 0` is true, and the node is just removed. The Number of Entries value stays the same and the remaining sub-indices keep their old numbers. I will call SetConfigTreeMenu for sub-indices. I will also make the early return apply only to non-sub-index nodes, so a removed entry goes through the decrement-and-shift path.

That path lowers var_SubIndex on each later sibling but leaves its Text alone. The tree would then show "003-..." on an entry that is now sub-index 2. I will rewrite the first three characters of the label as `{0:X3}` of the new sub-index and keep the rest. This works only if every sub-index label starts with a three-digit prefix. The 0x1001 Error Register and 0x1014 COB-ID EMCY sub-indices were built with bare names, so their construction elsewhere has to change to "000-..." at the same time. Any other sub-index built without the prefix would have its name chopped. The sibling lookup uses GetChildNodeByName(j.ToString()), so it relies on each sub-index node's Name being its sub-index. That needs a look wherever sub-indices are created.

The remove handler also starts by finding the owning index with GetChildNodeByName(CurrentTreeNode.var_Index.ToString()). The Guard Time, Life Time Factor and the three SYNC objects (0x1005–0x1007) get Text but no Name when inserted, so that lookup misses them. Setting Name to the index string matches what the lookup expects. The rPDOCount decrement range also widens from 0x15FF to 0x17FF. Removing a mapping index in 0x1600–0x17FF takes its paired index with it, so it probably should count as losing a receive PDO too.

The PDO menu condition uses `> 0x1800`, which excludes exactly 0x1800, the first transmit PDO parameter. That off-by-one becomes `>= 0x1800`. The upper bound and the receive range stay as they are.

For CiA 401 I want four array objects: 0x6000 and 0x6200 as UNSIGNED8 digital input and output, and 0x6401 and 0x6411 as INTEGER16 analogue input and output. Each gets a read-only count sub-index and one entry. The index carries data type, access and PDO mapping, because later entries copy those from it. The entry's Tag holds a format string that menu_Add_SubIndex_Click can fill for further entries. The index goes into Device_Profile_Segment at its sorted position, not appended. If the index already exists, it is refused with a txtInfor line instead of being duplicated. The duplicate check looks the index up by name, so I still need to confirm that a node created this way gets a Name equal to its index. Create_NewDataTpye_Click becomes public so the form and tests can drive it directly.

Tests should pin several things down. Removing a middle sub-index lowers sub-index 0's value, renumbers both the var_SubIndex and the label prefix of the later entries, and leaves the earlier ones untouched. Right-clicking 0x1800 offers "PDO Parameter Configuration", while a mapping index does not. Removing 0x100C works through the menu. A sub-index node shows a context menu. The DS401 objects land in index order, and adding them twice reports the error without duplicating them.